After a game over that sets no new high score, restarting the game still shows Load on the Play menu, even though that run has ended. Once a game is over, Play should offer only New Game, Stage and Back, including after a restart.

In GameManager's game-over branch, the code sets inGame to false, resets stage to 0 and clears the saved-game flag in highScore[4]. Its comment says this stops Play from offering Load. But the cleared flag is only changed in memory and never written out. After a restart the stored value loads again and Load comes back. A run that ends with a new high score probably gets written through another path, which would explain why only the no-high-score case shows the bug. I want to confirm that rather than assume it. The simplest fix is to call saveDc() right after clearing the flag in that branch, so game over always persists it. Fixing this on the load side would hide the stale data instead of correcting it.

The test should start a new game and press Escape twice, which probably leaves a saved game in place. It then sets life to 1, aims the ball so it is missed, and dismisses the game-over screen. After a restart and a click on Play, it should check that the first three buttons are New Game, Stage and Back.

Two nearby changes go in at the same time. abc(), which choiLaiStage calls before its first yield, should end the game on the last life by calling brickOver() instead of simply subtracting a life. The rich-text colour tag "#fffff" should become "#ffffff", and the GameTests strings that check it need the same update.